Two bugs in the master/detail view. On iOS, the bonus-member web content stays blank or stale when the expander is opened. In the action bar, reminder and bonus-subscription actions wrongly show up among the generic "other" buttons. Both should render correctly.

When the expander toggles to expanded, the handler only flips the chevron glyph to FAChevronUp and rebinds the header colour. It never touches webBonusMitglied. On iOS the web view probably does not render content that was set while it was collapsed. So on expand, when Device.RuntimePlatform is "iOS", I reassign HtmlBodyContent to htmlText. I compare the two values first so an unchanged page doesn't reload every time. Other platforms stay as they are.

The filter for otherButtons has a logic error. It currently reads "actionType != VereinAbo || actionType == Reminder || actionType == BonusAbo". The intent is to exclude VereinAbo, Reminder and BonusAbo. But the disjunction is true for Reminder and BonusAbo, so both still get added. Rewriting it as three "!=" conditions joined with && excludes all three, matching the Telefon/Mail/Contact/Filter checks above it. A test should confirm that Reminder and BonusAbo items no longer land in otherButtons and that every other type still does. Whatever renders Reminder and BonusAbo elsewhere still needs a look so those actions don't vanish.